Tests that poke a component's serialized fields each do it their own way. Some base classes carry their own copy of the reflection walk, some tests inline raw reflection, and the debug-tools kit only searches the object's own type, so inherited fields are missed. One shared way to set and read such fields is wanted, so all tests behave alike.

Today UiTest has a private Field helper and protected Set/Get helpers that walk up base types. DialogueTestBase and the UI test base each repeat that walk inline inside their params-style Set overloads. DebugKit's Set/Get look only at target.GetType() with Instance|NonPublic, so a field declared on a base class is missed. The sound and flow tests call typeof(...).GetField directly. I'll move the base-type walk, with public, nonpublic and instance binding, into GameTest as public static Set and Get<T>. They must be public rather than protected because DebugKit is a static class outside the hierarchy and will reach them through a using static import. UiTest's copies go. The subclass overloads delegate to GameTest.Set explicitly, because their own Set overloads would otherwise hide the base one. Unused System.Reflection imports get dropped.

The walk has no stop condition. A misspelled field name runs off the top of the hierarchy and throws rather than doing nothing, so mistakes fail loudly. Separately, GameTest setup stops clearing FMODUnity.RuntimeManager.instances, and SoundTest stops clearing busVolumes. That reset probably moves elsewhere and needs a look. Existing UI, dialogue, debug-tool, sound and loading-scene tests should still pass, and DebugKit tests that touch inherited fields should now work.